When there are no Localization resources, StringTable tries to save the built-in English table as defaultLanguage.json. If the Localization folder is missing or read-only, as on Android, that write throws and the app never gets its strings. The built-in table should still load, and the save should simply be skipped.

Today, when textAssets is empty, StringTable builds a LanguageConfig for the default language and serializes it with JsonConvert. It then opens a StreamWriter on path + "/defaultLanguage.json". That constructor throws if the folder does not exist or cannot be written. The existing comment already admits this and notes that on Android the streaming assets path lies inside the package. The exception leaves the method before allLanguageFiles.Add(defaultLanguage) runs, so the built-in table is never registered. The file is only a convenience copy, so failing to write it should not block loading.

I'll wrap the writer in a try/catch and log the message with Debug.Log. Execution then continues to the Add call. I considered checking Directory.Exists first, but that misses read-only folders and permission errors, so catching covers both cases. This needs System's Exception to be in scope. I also need to update the nearby comment about writing JSON.

The test should reset the static currentDictionary and move the Localization folder away. It should then start the app and check that the room menu title still reads "SHOWROOMS". Finally it restores the folder.